Under Mono, the order grid fails to show the item thumbnail. The path stored in column 24 contains "\" separators, and the image load does not resolve it. Thumbnails should load there just as they do on Windows, and the same applies to the consignment order and quotation forms.

When the image column is enabled, the grid shows columns 1, 23 and 24 and puts System.Drawing.Image.FromFile of column 24's string into cell 1. Under Mono, FromFile passes that path straight to libgdiplus. The stored path uses "\" separators, and that layer does not map them, so the load fails and no thumbnail appears. The managed file APIs in Mono do handle the path, so I read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream.

I leave the MemoryStream undisposed on purpose. GDI+ needs the stream to stay open for the life of the image. A side benefit is that the file itself is not held locked. A missing file will now raise from ReadAllBytes and not from FromFile, but the exception path is the same for the caller. The consignment order and quotation forms use the same FromFile pattern on column 22, so they need the same edit. A test should check that a backslash path with an existing image fills cell 1 on Mono.